The resource collection data misbehaves under concurrency and after being rebuilt. Interning account references from several threads at once can hand out two different ids for the same reference or lose bucket entries. Registering children under the same parent at the same time can drop children. A deserialized collection restarts id allocation, so new entries can overwrite existing ones, and it forgets which resource URIs it already holds. A filtered copy has the same URI gap and may try to re-index the id 0 placeholder. All of these need to work correctly, because the collection is shared and persisted.

Today the account reference interning looks up a bucket in hashAccountReferenceIds with TryGetValue and, if none exists, creates a list and stores it with the indexer. Two threads hashing to the same bucket can each create a list, and the later store replaces the earlier one, so an id is lost from the bucket. Even when the bucket exists, the scan of ids and the later Add are not synchronized with each other. Two threads can both miss the same reference, and both allocate an id. The List itself is also mutated concurrently. The children index in resourceChildrenIds has the same create-then-store race. It locks on the whole dictionary only around the Add, which does nothing for the lost-list problem and serializes unrelated parents.

My fix is to use GetOrAdd so every caller gets the same list instance for a key. Then I lock on that list. For account references the lock has to cover the scan, the id allocation, the write into accountReferences and the Add to the bucket. That makes find-or-create atomic per bucket, and equal references always come back with one id. I keep Interlocked for nextId and byteCount, because other paths allocate ids and update the count outside these bucket locks. A single global lock would also work, but locking per bucket or per parent keeps contention local. GetOrAdd can run its factory more than once, but only one list wins, and an empty list is cheap, so that is fine.

Deserialization is the second problem. nextId and addedUris are probably not part of the serialized state, or they do not come back consistent. I'll add an OnDeserialized callback. It sets nextId to the maximum key across accountReferences, aces and acls, and since allocation uses Interlocked.Increment, the next id will be one past that. It also records every resource's URI key in addedUris with false, which probably means "known, but not added in this session". The code that reads addedUris still needs a look to confirm that false is the right value there.

The method that builds newCollection adopts indexed resources into its resources map but never records their URIs. I'll add the same addedUris entry there. In the same method, the loop over neededAccountReferenceIds will reach id 0 if that id is needed. The constructor already puts a null placeholder at accountReferences[0], and that placeholder is never placed in a hash bucket. Passing it on would try to hash and bucket a null reference. So the loop should still raise nextId, and then skip id 0. I still need to check that the rest of that loop body does nothing else for id 0 that matters.

Tests should pin these down. Interning equal account references from many threads in parallel should return one id and leave one bucket entry. Adding many children to the same parent concurrently should record all of them. After a serialize and deserialize round trip, a newly added account reference, ACE or ACL should get an id above every existing key, and the existing URIs should still be recognized. A filtered copy that needs id 0 should not throw, and it should recognize the URIs of the resources it adopted.